Creating the system-info component only works through a registry lookup of its class ID. Where that lookup is unavailable, creation fails silently and Init always throws SystemInfoException, so system info cannot be collected. It should be created directly, so that collection works and can be tested.

Right now the constructor resolves the component with Marshal.GetTypeFromCLSID on the fixed GUID and then calls Activator.CreateInstance on the result. That path depends on COM registration. When no type is registered under that CLSID, or the runtime does not support the lookup, creation fails. The catch swallows the error, so fmsi stays null, initialized stays false, and Init throws SystemInfoException. The new system-info tests expect Init, Collect and GetXML to succeed, so this has to change.

I will construct dalvatro.MinotecSystemInfo with new. If that type is a COM coclass import, new still activates it by its CLSID. If it is an ordinary managed class, it is simply constructed. Either way the type is bound at compile time rather than looked up at run time. I keep the CLSID in a comment for reference. The try/catch stays, so a failed creation still leads to SystemInfoException from Init. I still need to check that the interop type carries the right GUID. The tests should pin down a full Init, Collect, GetXML and Deinit cycle, and that UpdateProcesses throws SystemInfoException when the object has not been initialized.